The energy shield (能量护盾Lv1, ID 131) can't be upgraded. It never appears in the upgrade menu's weapon list, though a Lv2 shield (132) exists. Players should be able to upgrade it like other turrets, and the Lv2 shield should match the Lv1 in appearance.

In 加载配件升级, the upgrade links come from runs of loops that link i to i+1 with 数量 3. The run that starts at 121 stops below 130, and the next run starts at 201. So no link for 131→132 is ever registered, and the shield has no upgrade path. The fix I prefer is to give the shield its own run from 131 to below 140, the same pattern the other families use. 配置配件升级 already drops links whose target is not an item, so only 131→132 survives. I won't stretch the 121 loop, because that would blur the family boundaries. I'll update the doc comment to list 131 among the reset points. The Lv2 shield's fourth constructor argument reads "45" while Lv1 reads "14", so I'll align it to "14".

For the test, I4 should drop a 131 into the inventory and assert that the menu shows an active row named "131". The existing 2→3 upgrade checks should stay as they are.